Deserializing a tablix whose JSON has no "RowMembers" property fails: it ends in a null reference instead of producing a tablix with no row members. A missing "ColumnMembers" is already tolerated. Missing row members should be handled the same way, so such documents load.

In this reader, columnMembers already defaults to an empty Member array when "ColumnMembers" never shows up. rowMembers gets no such default, and the existing comment even says it is still null at that point. If a body was deferred, ReadBody then receives a null rowMembers, and the Tablix construction calls rowMembers.Select, which throws. So a tablix with no "RowMembers" property cannot be read. The fix is to mirror the column handling: default rowMembers to an empty array right after the column default, before the deferred body is read, so ReadBody and the Tablix construction both see an array. I am not making ReadBody null-tolerant, because the final constructor call would still fail and the symmetric default is simpler. Whether ReadBody behaves sensibly with empty row members when a body is present still needs a look.

Tests should deserialize a tablix with "RowMembers" absent, both with and without a body, and check that it yields a tablix with zero row members. A companion case should cover both member properties missing.